The client connection-state enum gives its unknown value two names, the misspelled `Unkown` and `Unknown`. Formatting or logging that state can then show either spelling. The unknown state should have exactly one name. The other service state names must still parse to their matching client states.

Today the enum keeps its own members and then adds aliases carrying the service's FileServiceState names, so parsing a service state by name lands on the client state with the same meaning. One of those aliases is `Unknown = Unkown`. Because it shares a value with `Unkown`, which name .NET returns from ToString or Enum.GetName is not guaranteed. That makes text output and name-based checks unreliable for that state. I'm dropping only that alias. Parsing the literal text "Unknown" then probably fails or has to be routed to `Unkown` by the caller's fallback. Any code that names `Unknown` directly must switch to `Unkown`, and I still need to search for those uses. I'm keeping the remaining aliases and putting one per line so each mapping is easy to read.

Renaming `Unkown` itself is the other option the code suggests. I'm leaving it as is, because the name is probably persisted or compared elsewhere, and renaming it would be a wider change. A test should check that parsing each remaining service name (Creating, Initialize, Ready, IsOnline, WrongUserNameOrPassword, FtpConnectionError, NotConnected, NotOnline) gives the expected client state. It should also check that the unknown value formats as a single, stable name.